Adding a custom inspection question should always give it its parent's id and the group header that fits the parent's type, even when the editor already holds an entity when the page opens. Saving a question should be refused with a clear alert when its text is missing, or when the same question is already stored for the same owner. An existing question must not be reported as a duplicate of itself.

Today the question editor decides whether it is creating a question by checking `this.Entity == null`. The editor base now probably sets up an entity during preparation, as the workpack and equipment editors do with `InitializeEntity`. If so, `Entity` is not null for a new question, the branch is skipped, and the question gets no `ParentId` and no group header. Checking `!this.IsEditing` states the real intent, new versus existing, and does not depend on whether an entity object happens to exist yet. Validation also needs to be specific to questions. I will override `ValidateShowValidationErrorsAsync` to collect the entity's own localization keys, such as missing question text. Only when those keys are empty will it ask `IInspectionQuestionRepository.GetMergableEntityAsync` for a stored match, which avoids a lookup on an entity that is already invalid.

A match counts as a duplicate only when its `Id` differs from `Entity.Id`, so re-saving an unchanged existing question passes. The repository is resolved from IoC and disposed after use. All messages are translated, joined with newlines and shown in a single alert, and the method returns true only when there are no keys. `System.Linq` is needed for this, and the logging import is no longer used. Tests should cover four cases: a new question under each parent type gets the right parent and header; an empty text shows only its own error; the same text for the same owner is blocked; and editing an existing question is not flagged.